In the Schwarz H surface code, the DomainGrid method that maps grid coordinates (u, v) to a point in the complex domain stores the polar angle in a local variable called MM. The name is unclear and tells a reader nothing about what it holds, which makes the sector and branch-point handling harder to follow next to the explanatory comments. The variable should have a name that says it is the argument (angle) of the complex point. Behaviour must stay exactly as it is.

DomainGrid builds a complex number from a radius r and an angle. The radius comes from u in two pieces around gbranch. The angle is 2π/3 times paramRescaleBoth(v), so one 120-degree sector is covered. When u is within epsilon of 2/3, the angle at either v end is pulled halfway toward epsilon or 2 − epsilon, which keeps grid points off the branch points. The angle sits in a local named MM, and nothing in that name links it to the "angle" the comments talk about. The point is finally built as r·cos(MM) + i·r·sin(MM), so the variable is simply the argument of the returned complex value.

I'll rename it to argz, matching the usual arg z notation for the angle of a complex number z and sitting well beside r for the modulus. MM is local to this method, so the rename stays inside it. It covers the declaration, the main assignment, the two branch-adjacent reassignments, and the Cos/Sin call that builds gg. I won't rename r or gg or restructure the epsilon logic. That would widen a purely cosmetic change, and the repeated 2π/3 factor is fine to leave alone.

Every expression keeps its exact arithmetic, so results should match bit for bit. A useful check is to sample DomainGrid at a few (u, v) pairs before and after the rename. The pairs should include v = 0 and v = 2 with u at 2/3, v = 1, and u = 1. The outputs should be identical. A quick search for stray uses of MM elsewhere in the method is still worth doing before building.